The project needs to build and run on the older .NET Framework, but it currently uses library calls that exist only in newer .NET runtimes. The file parser's line splitting and the startup DPI setting stop it from compiling there. It should build on that target while reading data files exactly as it does now.

The parser reads the mode line and the /offset_coef/ line, skips the first three label tokens on each, and fills ChMode and Offset from the rest. It then splits every point line into AngleC, AngleO, Time and the remaining fields. All three places call line.Split(' ', StringSplitOptions.RemoveEmptyEntries). That overload, a single char plus options, is probably missing from .NET Framework, so these calls fail to compile. I will switch each one to the overload that takes a char array, which exists on both runtimes and splits the same way: on single spaces, with empty entries removed. Token positions do not move, so the skip of three tokens and the fixed indices still line up. As before, only spaces separate tokens and tabs do not. A shared helper is not worth it for three one-line calls.

For the same reason, Application.SetHighDpiMode in Main has to go, because it is not available on the older framework. DPI behaviour then probably depends on the manifest or app config, and that still needs a look. A test should feed a sample file with runs of several spaces and check that ChMode, Offset and every PointData come out the same as before.